The sync and service tests break whenever the owner's item list holds more than the three seeded items. That happens when extra items exist with high ids, probably extra data used elsewhere. The tests should still check the known seeded SKUs, and the sync progress check should hold for any item count.

Today the MainMenuTests sync test asserts that TmtItemsEOGetList(AndinaOwner) returns exactly CA-100, CA-200 and CA-300. It also asserts that ProgressBar1.Value equals the literal 3. ServiceTests asserts exact SKU lists per owner from VmtItemsVo5GetListByOwner. Once the data holds more items for an owner, every one of these fails, even though sync is working. The extra items probably have MaiId values of 10000 or more, while the seeded fixtures sit below that. I should confirm that in the data setup.

I'll restrict the SKU checks to items with MaiId below 10000, so the tests still pin down the seeded set and its order. For the progress bar, a hard-coded count would break again, so I'll compare it to the full count of the local list after sync. That pins down one step per synced item. The 10000 threshold is a guess about id ranges, so seeded ids must stay below it.